Items in the rec unit fly-to-target animation sometimes never finish. While the camera keeps moving they stay stuck following the target and are never returned to the pool. Each item should finish and be released a fixed time after it is added, whatever the camera does.

Each update recomputes `recPos` from the camera position. An item keeps lerping until its entity sits within 0.0001 of that target. Lerp clamps t after 0.5 s, so the item lands on the target of that frame. If the camera moves before the next update, the new `recPos` is somewhere else, the distance check fails again, and the item is lerped once more. Under steady camera motion it is never released. The clean-up depends on position, and the target keeps moving.

I want the release to depend on time. Items are placed using `Time.time - startTime` over 0.5 s, so the same elapsed time can decide the branch: keep lerping while less than 0.5 s has passed, and release on the first update at or after 0.5 s. The cost is that the last visible frame may stop slightly short of the target, because the releasing update does not set the position again. That is acceptable for an item that is about to be pooled. The release path stays as it is: `PushGo` always runs, and the entity is pushed back only when `ispush` is set. A test should move the camera every frame and check that each item is released on the first update at least 0.5 s after `AddRec`.